The sign-up flow has no test today. Nothing checks that the account details a player enters reach the engine correctly, in particular that the birth date goes out as a zero-padded year-month-day string. Nothing checks either that the engine's account-created reply, including a failure and its error code, comes back to the listening screens. A regression here would silently break new-player registration.

The existing tests in this class build the account service through LoadAccountService and drive a fake engine. The fake records outgoing messages in _engine.Sent and pushes replies through _engine.Deliver. Sign-up is the path where formatting bugs hide, so I want a test that fills the current account-creation data the way the screens do. It sets DriverName, Password, Email, DOB and signupForMailingList, then calls CreateAccount. I pick a date with a single-digit month and day, 9 March 2001. That way the test fails if the date is produced without zero padding or in some locale-dependent format, and it must read exactly "2001-03-09". I also assert driverName, email and the mailing-list flag on the single createAccount message, so a dropped field is caught.

For the return leg, I subscribe to OnAccountCreationCallback and deliver an AccountCreatedCallback with success false and error code 7. Using a failure rather than a success shows that the reply is passed through as-is, not just treated as "it worked". Exactly one callback should arrive, with its success flag and error code intact. No production code needs to change for this; the work is only the test.